The boar stage test seeds its own data: it overwrites copy activity 401's recommended heroes with the swordsman (1001). The shared base.sql should already provide this, so the test should run on the plain host. That way it checks the real base data rather than a patched copy of it.

BoarStageFightLoadsItsBattle currently starts the host with a row that runs UPDATE base_copyactivity SET param = '1001' WHERE id = 401, so stage 401 recommends the swordsman. The test depends on this because the user_pet it stubs has pid 1001 in position 1. The tests for the treasure bay's title (61) are also dropping their hand-inserted rows and relying on base.sql, which suggests base.sql now carries this data. I am assuming it also gives 401 the param 1001, and I still need to confirm that before removing the update.

If that holds, the override is redundant and hides whatever the real base row contains. I will call Host() with no seed rows and change the comment to say the recommendation comes from base.sql's 401. Everything else stays as it is: EventStage(401, 4), the pet stub and the open of CopyActivList_boar. The test should still load the battle with the swordsman recommended. If base.sql's 401 has a different param, it should fail, not silently pass.